Directory upload has gaps in its error handling. When the target container is missing, the sequential and parallel modes should report the failure the same way. With the delete-directory option on, the source folder must never be removed after a failed upload. A single file that cannot be opened should not spoil the run: that file's failure is recorded and the remaining files still upload.

Today the only failure test for UploadDirectoryAsync covers a missing container with default options. It checks for three FileProcessingExceptions, zero uploads and a folder that still exists. It never turns on UseParallelUploads or DeleteDirectory, so I can't tell whether the parallel path wraps its failures the same way. I also can't tell whether a failed run still deletes the folder when deletion is asked for. The parallel branch and the deletion step probably need a look. Deletion should hinge on a run with no recorded exceptions, not merely on the loop finishing. A file-open error, such as a file held with FileShare.None, should probably be caught per file and wrapped in FileProcessingException, just as upload errors are, instead of escaping and ending the run.

For tests, I'll turn the missing-container case into a theory over both upload modes, with DeleteDirectory set, and assert that the folder survives. A second test locks one of the three files exclusively while uploading to a real container. It should pin down exactly one FileProcessingException, number_files_uploaded at 2, and two blobs in the container. Checking the container itself guards against the counter drifting away from what was actually stored.